The detector tests announce fake decoders over UDP at loopback addresses such as 127.0.0.21 to 127.0.0.24. Those replies reach every finder listening on that port, not just the detector under test. That includes the application's own finder, which other tests such as the device-manager ones start. Those finders can list the fake decoders as real devices, so tests interfere with each other depending on what runs alongside them. The detector tests should keep checking the same things without putting devices into the application's own finder.

The detector tests send three replies and check what the detector records. The first is cut to 299 bytes. The second has the non-numeric HttpPort "http". The third is well formed. The test expects only the third to appear, and today it matches it by NetworkConfig.IpAddressV4 == "127.0.0.23". A second test destroys the detector, sends a reply for 127.0.0.24, waits 500 ms, and checks that no device with 127.0.0.24 arrived. Every one of these replies carries a usable address. Any other finder bound to the same port in the same run can take them as decoders. That mostly means the application's device-detection path driven by the device-manager tests, which then sees extra devices or tries to reach them.

I want the fake replies to be ignored by the application's finder but still parsed by the bare detector. Setting Ip to an empty string should do that, because the application's finder leaves out replies with no address. Each reply then needs another identity, so I give each a distinct Mac and match on c.MacAddress in both tests. A separate port or a filter inside the manager would also work, but both mean touching product code or shared setup just to suit a test. Unique loopback addresses would not help, since the other finder still sees them. I still need to check that the low-level detector accepts a reply with an empty IP and fills in MacAddress from it. Otherwise the positive wait for :23 would fail for the wrong reason.

The device-manager tests also need fixing on their side. They set the UI synchronization context on the runner's thread in the constructor and leave it there. That context should only be in place while a finder is being started. The detector tests should still prove three things: MAC :23 is found, MACs :21 and :22 are not, and MAC :24 never appears after Destroy.